Several scripts spell out Unity names in full where the short form would do. They write UnityEngine.Object.Instantiate, UnityEngine.GameObject, UnityEngine.Random.Range and RangeAttribute, even though the files already import UnityEngine. This is noisy, inconsistent with the rest of the code and harder to read. The level selection code should read the same way as ordinary Unity code, with no change in behaviour.

In LevelSelect, the level grid panels and the level buttons are created with UnityEngine.Object.Instantiate on prefab_Grid and prefab_LevelBtn. LevelSelect derives from MonoBehaviour, which inherits from UnityEngine.Object, so the unqualified Instantiate resolves to the same static method. Returning the prefab's type stays the same too, so assignment into GridForLevels[i] and btnLevel[i] works as before. The other scripts in this cleanup need the same care. ExitGame's fields become plain GameObject, and BonusFive's attributes become [Range(...)]. BonusFive's calls become Random.Range. That one depends on there being no using System in that file, or Random would be ambiguous with System.Random. That still needs a look before I shorten it. I also keep the int overload of Random.Range, so the 4 to 8 delay keeps its exclusive upper bound.

I could add more using directives or aliases instead, but the base class and the existing using UnityEngine already cover these names. Dropping the prefixes is the smallest change. Nothing else moves: the panel count, the GridDistance positioning and the i / NumberLevel parenting logic stay as they are. There is no new behaviour to pin down with a test. The check is that the project compiles without ambiguity errors and the level screen still builds its panels and buttons as before.